In the NS8407 notification view, when saving the reason text fails with an exception, list-change events stay switched off. Later edits then no longer trigger saves or refreshes until the view is reopened. A failed save should leave change notifications working again.

Right now the save path calls RaiseListChangedEvents(false) first, so that the save does not fire ItemChanged again and start a second save. It then copies richEditReason.Text into ReasonText.Plain and awaits WithProgressBarAsync around _command.SaveTextAsync. Only after the await returns normally does it call RaiseListChangedEvents(true). If SaveTextAsync throws, or the Plain assignment throws, the re-enable never runs. The binding then stays silent for the rest of the view's life.

I'll put the assignment and the awaited save inside a try and re-enable events in a finally. That is the smallest change that covers every exit, including exceptions thrown by the awaited save. Catching and swallowing the exception here would hide failures from whoever handles them further up, so a finally is the better fit. The ReasonTextId linking that comes after the save stays outside the try. It still runs only when the save succeeds. A test should make SaveTextAsync throw and then check that list-changed events are raised again.